The XML-RPC value encoder writes every long as an i4 element, even when the long does not fit into 32 bits. Any 64-bit number outside that range goes out as an i4 the CCU cannot accept. Such a long should still be sent, as a value that keeps its magnitude, while small longs stay integers.

Right now Value treats int and long together. Both become i4, written from Convert.ToInt64 in invariant culture. The i4 type is a 32-bit integer, so a long above int.MaxValue or below int.MinValue produces an i4 element whose text cannot be a valid i4. The doc comment even says both go out as i4. XML-RPC has no standard 64-bit integer, so the only standard way to carry such a number is double. Double keeps the magnitude, though it may lose precision above 2^53. That is acceptable compared with sending an element the receiver cannot accept.

I'll narrow the i4 branch so a long qualifies only when it lies within int.MinValue and int.MaxValue, inclusive. Then I'll add long to the double branch, which catches only what the i4 check rejected. The branch order matters, and so does C# precedence: && binds tighter than ||, which groups the bounds check with the long test as intended. The doc comment needs updating too. Tests should cover int.MaxValue and int.MinValue as i4, one past each bound as double, and a plain int unchanged.